The FBX import test only uses four-sided polygons for the arm mesh, so importing triangle faces is never exercised. The arm should be a single triangle, and the click that paints only the arm should land clearly inside that triangle.

The embedded FBX fixture gives Geometry::Arm four vertices forming a unit square, with PolygonVertexIndex 0,1,2,-4. The negative index closes a four-vertex polygon. The test then clicks at screen point (1583, 540), described as 10 right of the body's centre once scaled, and expects only the arm to be painted. Every mesh in this scenario is a quad, so the path where a polygon ends after three indices is never exercised. I reduce the arm to the triangle (0,0,0), (1,0,0), (0,1,0), with indices 0,1,-3, and update the Vertices and PolygonVertexIndex counts to *9 and *3 to match.

Dropping the third corner removes half the square. The old click point may then fall outside the hypotenuse or on an edge. I move it to (1459, 415), which the comment puts at 8, -2 once scaled, well inside the triangle. The assertions stay the same: the arm alone should pick up paint, which confirms the triangle was imported and hit-tested correctly.